In the forms code, the FDF and XFDF import overrides are called ConnectDatabase and NavigateWindow. Neither name says what the method does, and the same is true of several field members. Readers are misled about what each method does, so maintaining the import paths is harder than it needs to be. These members should get names that describe their behaviour, and nothing should work differently afterwards.

In this field class, ConnectDatabase imports the value and flags from FDF field data. It saves ReadOnly, restores it, calls the base implementation, and then applies Ff, SetFf and ClrFf. NavigateWindow does the XFDF counterpart. The doc comments already say "Imports … from FDF/XFDF field data", so the names are the only problem. I will rename them ImportFdfData and ImportXfdfData, and rename the base.ConnectDatabase call inside the override to match.

These are overrides, so the base declarations have to be renamed in the same pass. So do every other override and every call site, probably in the form-level FDF/XFDF import code. If any of these is missed, the override no longer matches its base and the build breaks. The wider rename in the base field class, such as FieldDictionary, Flags and ValidateName, goes in alongside this one. It is a pure rename, so behaviour must not change. A test should import FDF data carrying Ff, SetFf and ClrFf into a read-only field and check that the resulting flags and value are identical to before. It should check that ClrFf still wins when both SetFf and ClrFf are present, and that an XFDF value still imports into a read-only field.